A drawing test that checks grid rows are changed only on the window's own thread still prints debugging output: an "ADDED …" line on every row-added event and a "ROWS …" line with table counts. This clutters test output. The test should run quietly, and it should explain why it forces each grid's handle.

The test walks the four grids (dGBoxCulvert, dGSlabCulvert, dgSP20, dGPipeCulvert) and takes each grid's Handle. It hooks RowsAdded and RowsRemoved so that any event raised off the window thread records the grid name in elsewhere. It then opens the drawing and asserts the success message, asserts that elsewhere is empty, and asserts that only "Box" rows exist. The RowsAdded handler also writes an "ADDED" line with the thread check result, and after the run a "ROWS" line prints the DTBoxCulvert and DTSlabCulvert counts. Both look like leftover diagnostics from working out why rows were or weren't arriving.

I plan to remove both Console.WriteLine calls and keep the thread check, so the assertions stay the same. The line `handle = grid.Handle` looks like a pointless read, but it matters. A grid gets its rows only once it has a handle, as it does on the shown window. Without the handle, no RowsAdded event would fire and an empty elsewhere would pass trivially. I'll add a comment there so nobody removes it. No other behaviour needs to change.